The PVE prep screen misbehaves when it is repopulated. Opening the same quest again wipes the opponent wrestlers without rebuilding them. A stale fight card can also carry over into a normal quest. Loot columns can keep old tiles, show empty tiles, or fill only partway. One-time loot tiles pile up on each refresh. The Start button is also wrong both ways: it lights up with no player wrestler, and it ignores empty opponent slots as soon as any player slot is filled. The prep screen needs to reflect the current quest, and Start should be enabled only when the fight can really begin.

In PopulatePVEPrep, StateData.OpponentWrestlers is replaced with a fresh five-slot array on every call. The opponents are rebuilt only inside the `quest != null && quest != Quest` branch. So calling it again for the quest already shown leaves the opponent array empty, which is exactly the case a screen refresh hits. The reset belongs inside that branch, next to the rebuild, so an unchanged quest keeps its opponents. In the same branch, the non-fight-card path clears StateData.IsFightCard but leaves currentFightCard set. A fight card left over from the previous quest can then leak into a regular one, so I clear currentFightCard there too.

The loot loop walks the columns in mLootRoots. When a column index runs past Quest.WeightsTables.Count, it breaks out of the loop. I'd rather continue, so each remaining column still goes through its normal per-iteration handling instead of being cut short. Whatever each column does at the top of the loop (probably clearing its old tile) should still happen for later columns. That part still needs a look before I rely on it. For fight card quests, GetAllPossibleRewards can return nothing for a column. Today an all_item_tile is still created for it, with no reward behind it. Skipping the column when pr_top_rewards is null or empty leaves it visibly empty. The one-time loot root is also never emptied before the fight-card reward tiles are added below it. I'll clear its children first, so repeated calls don't stack duplicates.

CanGoIntoFight has a logic error. The comment admits it: the first filled player slot returns true at once, so the opponent slots are checked only when every needed player slot is empty. If they pass, the method falls through to `return true` with no player at all. I'll have it record that some player slot is filled and keep scanning, so an empty needed opponent slot can still fail the check. At the end it returns whether a player was found. Because the method now keeps scanning past a filled player slot, the opponent check runs whenever the loop is reached. The early returns above the loop stay as they are.

Edge cases I want to cover: a quest whose WeightsTables is shorter than the column count, fight card loot columns with no rewards, and reopening the same quest, where the opponents must survive. There is also the case where needs asks for opponents that aren't filled yet. That should keep Start disabled even with a player chosen.

Tests should check the following. A card quest with one loot table removed shows one tile in each of the first two columns and none in the third. On a quest with no player wrestler selected, the Start button is not interactable. After auto-fill places a wrestler, it becomes interactable. A reopen of the same quest should also keep the opponent list intact.